The rules processor no longer builds against the shared libraries. The common types now sit under ER.Shared.Common, and the "insert the bottom disclaimer directly after the reply text" option has a new name in the settings enum. The bottom-disclaimer placement in this action has to follow both changes so it compiles, and placement must not change.

This action imports ER.Shared.RulesProcessor.Common and checks whether m_action.Options.Bottom.InsertOptions equals CDisclaimerOptionsBottom.EnumInsertOption.ioDirectlyAfterReplayText. That member no longer resolves. The sibling disclaimer actions check the same option under the name insertAfterResponse, and one of them used to call it FindOriginalMessagePosition. So I point this file at ER.Shared.Common and compare against insertAfterResponse. I'm not adding an alias or a compatibility shim, because the other files move to the shared namespaces outright and this one should match them.

The branch itself stays the same. It looks for the reply position, and a negative result still falls back to inserting before the end tag, as the existing comment says. I still need to check that nothing else in the file pulled types from the old Common namespace. A test should pin down that insertAfterResponse puts the disclaimer right after the reply text, and that a message with no reply marker still gets it just before the end tag.